Remote service requests read back from the cloud show the wrong state in the app: a request the cloud reports as sent, closed or failed comes out under a different status name. Statuses must match the cloud's four states, and the test should check the app's own read path.

Today RSRStatus takes implicit ordinals, so Undefined is 0, Unknown 1, NotSpecified 2, Pending 3 and Sent 4, while Closed and Failed sit near the end. The cloud's states are 0: Undefined, 1: Closed, 2: Failed and 3: Sent. A number decoded straight into this enum therefore lands on the wrong member: Sent reads as Pending, Closed as Unknown, Failed as NotSpecified. I could map the numbers in the deserialising code instead, but fixing the values on the enum keeps the cloud's numbering in one place. I keep Unknown, NotSpecified, Responded and Replied as aliases of the matching cloud value so existing callers still compile. Pending is set to 4, and the members after it follow on, so none of them collide with the cloud values.

Aliases have costs. A switch that has separate cases for Closed and Responded becomes a duplicate-case error. ToString also returns only one name for an aliased value. Both need a look wherever statuses are switched on or stored by name. The test currently asks cloud.RSR.GetRSRStatusListAsync directly, which skips the app's own path. I want it to run ROSCacheHelper.SynchronizeRsrCount and then read the request back through RsrCache.GetByRsrId. It still checks the description and the left HI id. If the sync misses the request, the test probably fails on a null entry rather than with a clear assertion.